When scanning a box serial number into a package, a failed scan can drop a box that was already accepted earlier, because the cleanup throws out any entry with that serial number. Separately, for GlobalegrowData_MY customers, the warehouse-consistency check looks at the box's target warehouse instead of its own warehouse. Only a failed scan's own entry should be undone, and the check should compare the right warehouse.

In btnSearch_Click, after the checks pass, a new entry goes into _stockOutBoxesList, then BindBox runs and the textbox is cleared. The cleanup afterwards, which probably runs when the scan fails, looks up any entry in _stockOutBoxesList whose SerailNo matches boxSerialNo and removes it. The comment says this is meant to keep only boxes that passed every check. But the lookup cannot tell an entry this scan just added from one a previous successful scan added. So if the same serial is scanned again and a check rejects it before the Add, the earlier valid entry is removed. I'll track a local flag, set right after the Add, and remove the entry only when the flag is set. This is simpler than comparing list counts or object references.

For the MY website branch, the code calls model.TargetWarehouseId.Value. That probably throws when the target warehouse is null, and it compares the wrong field against hfTargetwarehouseId. I'll compare model.WarehouseId instead. Tests should pin down three things. A duplicate scan that fails keeps the original entry. A failure after the Add removes only the new entry. An MY box whose warehouse matches the hidden field is accepted.